The "name|UTC ticks" file list that a FileSyncRequest carries is built by hand in more than one place: the product download sync and the client update request. I want a single definition of that format, so the two sides cannot drift apart. Behaviour must stay the same, including returning an empty list when the folder does not exist.

Right now the sync routine in this module builds oReq.FileList itself. It checks that the Downloads folder for LoginResponse.Product exists. Then it appends one line per file: the file name, a pipe, and GetLastWriteTimeUtc(...).Ticks, ending in vbLf. clsClient.SendUpdateReq repeats the same loop over AppDomain.CurrentDomain.BaseDirectory, only without the existence check. I am moving the format into a shared FileList(sFolder) function in ClientServer.mdlCommon. It returns an empty string for a missing folder and logs any I/O exception. This module then calls it with the same Downloads path. I use the fully qualified name because this module is also called mdlCommon, so the bare name would probably be ambiguous.

One behaviour shift: if enumeration fails partway, the list built so far is still returned and sent, where before the exception aborted the send. A test should check that a missing folder yields an empty list. It should also check that each file gives exactly one name|ticks line ending in LF.